When the launcher starts, a brief network hiccup while exchanging the stored refresh token makes session restore fail at once, and the user has to sign in again or restart. Restore should try again on transient network failures. A real rejection from Identity should still clear the token immediately.

Today TryRestoreSessionAsync calls RefreshAsync once inside the gate. A SessionExpiredException (Identity rejecting the token) deletes the stored token and returns false. Any network failure propagates, and the token stays saved for the next start. That leaves a single transient error, such as an HttpRequestException or a timeout, that kills the whole restore. I'll wrap the refresh and SetAsync in a loop with a short fixed backoff table. The loop retries only on HttpRequestException, or on an OperationCanceledException when the caller's token isn't cancelled (that is how an HttpClient timeout looks). Once the attempts run out, the exception escapes as before.

Rejections must not be retried, because invalid_grant won't change. Real caller cancellation must also stop the loop, and Task.Delay takes the token for that reason. The test should pin down both paths. One injected network failure should succeed on the second token call. A refresh token the fake answers with invalid_grant should cost exactly one more call, return false, and leave the store empty.